TechMgr raises a static OnPluginsReady event after every plugin's Init and just before it starts the game. This hook is to go away. Startup should run straight from plugin Init, through backdoor registration, into GameMgr.Init. The class summary should describe that sequence, and nothing should depend on an extra notification in the middle of startup.

Right now Start initialises the plugins in order and hooks RegisterBackdoors onto Backdoor.onBackdoorAuthorizedDelegate. It then invokes OnPluginsReady if it has subscribers, and only after that calls GameMgr.Init when a GameMgr instance exists. The event is static and is never cleared. So any handler probably stays attached across repeated launches, such as the test fixture's Launch calls, and fires again each time. That makes startup order harder to reason about. Since the game start already happens at that exact point, I'd rather delete the event and its invocation than add unsubscribe bookkeeping. I'll also drop OnPluginsReady from the summary comment.

Before deleting it, I still need to check every reference to OnPluginsReady across the project and move each subscriber's work to a direct call or into GameMgr.Init. The video-quota bookkeeping is changing alongside this. The GameDb comment now says RunOutOfVideoQuotaDate is also written when a video is watched, and a later day clears the count. The framework test should keep pinning down that ads answer SUCCESSFUL through the SDK and that a watched video increments NumOfTodayVideoWatch.